When a lot's change history is rebuilt, each change gets the wrong origin lot. Today a change's origin is set to the destination of the change that comes after it, so the chain runs backwards. Each later change should instead start from the lot that the change before it moved the animal into. Until this is fixed, the stored movement history misreports where each move came from.

Inside the loop over cambiosLote, each EventoCambioLote finds eventoSiguiente, the first change with a strictly later Fecha. It then overwrites its own LoteOrigenId with eventoSiguiente.LoteDestinoId and writes that to Br_CambioLotes for its own CambioLoteId. With changes dated 1, 5 and 9 going to A, B and C, the origins end up B, C and unchanged. That is backwards: a move's origin is where the previous move ended. The assignment has to go the other way. I set eventoSiguiente.LoteOrigenId from lote.LoteDestinoId, and the UPDATE parameters follow the same entity, so both NuevoValor1 and EntityId come from eventoSiguiente. Then the same example gives unchanged, A and B.

The loop only changes origins and never destinations, so values it already wrote do not feed into later steps. FirstOrDefault returns the first later item in list order, so the list is probably sorted by Fecha ascending. I should still check that where cambiosLote is built. Changes that share a Fecha still skip each other. The earliest change has no predecessor and is now the one left alone. A null LoteDestinoId still goes to the database as DBNull. The comment above the lookup needs rewording to match. A test should take three changes dated 1, 5 and 9 going to A, B and C and check the stored origins are unchanged, A and B. It should also cover two changes on the same date.